In the water module, the helper that prepares daily water readings for the chart is named after electric consumption. Anyone reading or calling it gets a misleading idea of what it handles. It should carry a name that fits water data. Its behaviour should not change.

ProcessDailyElectricConsumptionForChart sits in RMS.ModuleWater and takes a List<Water> plus a day count. It first builds one Water entry per day, from 1 to days, so the chart gets a point even on days with no readings. It then loops over that list to fill it. Nothing in it is about electricity, so the "Electric" in the name is probably left over from the electricity module. I'll rename it to ProcessDailyConsumptionForChart. A neutral name is clearer than swapping in "Water", since the Water type already says what kind of data it is. While I'm in there, I'll also add each new Water straight to con_water and drop the temporary variable v.

The rename breaks every caller, so I still need to find each place in the water module that calls the old name and update it. It is a public static method, so I should also check whether anything outside the module calls it. A test should confirm that days entries come back with day values from 1 to days, the same as before, and that the rest of the aggregation gives identical results.